Several collections on the worksheet object have opaque names (bfed, bfee, bfec), so serialization code that reads and writes them is hard to follow and easy to get wrong. The sequence data is also reached under different names in different code paths. I want these collections to have clear, descriptive names, with each kind of data held under one name that every reader and writer uses. Stored files must not change: sheets should load and save exactly as they do today.

Today the sheet part's XML reader adds rows from one element into sheet.bfed, creating a SequenceCollection on first use, and fills sheet.bfee from a related list part via SheetListReader. The writer loops over bfed and passes sheet.bfec to RowBreakSerializer.bhjo. Elsewhere the BIFF workbook path puts condfmt records into sheet.ConditionalFormats, also a SequenceCollection, and the BIFF sheet writer reads bfec with a count member named ckfb. Nobody reading these call sites can tell what the fields hold, and the same kind of data appears under different names.

I am renaming the members to what they hold: bfed becomes Sequences, bfee becomes Addresses, and bfec becomes Groups, with Count in place of ckfb. I am also sending the BIFF condfmt records into Sequences, so both formats share one collection. I could add descriptive wrapper properties and keep the old fields, but that keeps two names for one thing, and that split is the confusion I am trying to remove. Whether ConditionalFormats and bfed were already the same storage, or whether BIFF-loaded entries were kept apart from what the XML writer emits, still needs a look. If they were separate, merging them changes behaviour when a BIFF file is saved as XML, and I have to confirm that is correct.

The sheet class's declarations and every other reference to the old names have to change too, and the build will catch any I miss. A test should round-trip a sheet that has sequences, address entries and groups through both formats and compare the output with what is written today. It should also check that a sheet with none of them still writes nothing for them, since the null and Count checks guard that.